The GoPay plugin's InstallAsync and UpdateAsync fetch the current store and its Url, and then never use them. That dead code costs a store lookup and misleads readers into thinking install or update depends on the store URL. It should be removed without changing any behaviour.

In InstallAsync I call _storeContext.GetCurrentStore() and read store.Url into storeUrl, and the existing comment already admits neither is used further. UpdateAsync does the same lookup, then only refreshes locale resources through LocalizationHelper.AddOrUpdateLocalizationAsync and calls base.UpdateAsync. Both values are dead. I am deleting the reads outright rather than finding a use for them, because the settings defaults (empty credentials, test mode on) and the localization refresh do not depend on the store. The stale "not used further" comment goes with the code it describes.

The same leftover pattern shows up in the other GoPay plugin class and in the payment status handlers, where storeUrl, a return/redirect URL and an unused token local are built and ignored, so I am clearing those together. I should still check whether _storeContext is used anywhere else in this class before deciding whether the field and its constructor parameter can go. A test only needs to pin down that install still saves the same default settings and that update still adds the locale resources.